The XML length estimate for SCL containers grows far too large on deeply nested trees, because every nested level multiplies its size again. The estimate should scale linearly with the whole tree's content, with the overall factor applied once, so preallocated buffers stay reasonable.

EstimateXmlStringLength adds twice the container's SclName length plus 50, then loops over its blocks. Plain blocks add their own name lengths, but a block that is an SclContainer recurses into EstimateXmlStringLength. By the existing comment, the function triples its total before returning. That means each nested container's already-tripled result is tripled again at every level above it, so the estimate grows geometrically with depth instead of tracking the content.

The cleanest split would be an inner helper that sums without tripling, wrapped by a public method that multiplies once. The smaller fix is to divide the recursive result by 3 where it is added in, which undoes the inner tripling. If the function returns its sum times 3, the integer division is probably exact, but this still needs a check. I will also reword the comment. A test should nest containers several levels deep and assert the estimate equals three times the flat sum of names and overheads.